The Creature class is hard to read in a few places. The TurnEffect constructor takes cryptic parameter names (ty, tn, os, ctr, s), the spell-handling methods use throwaway locals like tt and ss, the critical-hit flag in the damage code is misspelled, and there is a redundant ternary and cast. I want these cleaned up so the code says what it means, without changing any gameplay behaviour. Damage numbers, spell lookup results, the HUD_DAMAGE event payload and the log output must all stay exactly as they are today.

Today the TurnEffect constructor takes parameters named ty, tn, os, ctr and s and copies them into the fields type, turn, oneShot, caster and playerSpell. A reader has to map each abbreviation back to its field. The cleanest fix is to give the parameters the same names as the fields and assign through this.type, this.turn and so on. That is the usual C# idiom and it makes the signature self-describing for anyone calling it. I could have used longer but still distinct names to avoid shadowing. But the field names are already the right words, and repeating them is the clearest choice. The rest of the constructor reads args, apply and data, none of which are renamed. Still, I need a look at whatever follows in the constructor body. Any later bare use of type or caster there would now bind to the parameter instead of the field, which holds the same value at that point. Any leftover use of the old short names would fail to compile.

AddSpell picks the active or passive list into tt and searches it into ss. I'm renaming these to owned and matches, which describe what they hold. The update branch pulled ss[0] into a local s just to set level. Setting matches[0].level directly is shorter and removes one more meaningless name. Behaviour stays the same: only the first match is touched, and an existing spell keeps its old damageFactor, as the existing comment says. The spell lookup further down reuses the same ss pattern for active then passive spells, so it gets matches too. Active spells are still searched first and null is still returned when neither list has the spell.

In the damage path, real is computed with a ternary that returns true or false from a comparison that is already a bool. I'm reducing it to the comparison itself. The critical flag is spelled crticalDamage. That is a typo, and it also sits awkwardly next to the crcDamage multiplier and the criticalDamage stat named in the comment. Calling it criticalHit reads correctly and separates "did it crit" from "how much does a crit multiply". All three uses move with it: the if, the GameEventMgr.Fire call and the Logger.Log arguments. The event still sends the value under the "critical" key and the log format string is untouched, so listeners and log readers see the same thing.

The (float) cast in Mathf.CeilToInt((float)dmg * crcDamage) is probably redundant. If dmg is an int and crcDamage a float, C# already promotes the product to float. I should confirm both declarations before dropping it, because if crcDamage were an int the product would be integer arithmetic and the cast would matter. The comment's example of 7 times 1.5 rounding up to 11 should hold either way.

Nothing outside this file should need changes, since only locals and parameter names move. The one risk is callers that construct TurnEffect with named arguments such as ty: or ctr:, which would stop compiling. I need to search the project for those, and if any exist, update them to the new names. Positional callers are unaffected.

There is no behaviour to test beyond what exists. A regression check should still pin down a few things. A TurnEffect built with known values must expose them in its fields. AddSpell called twice for the same spell must update the level and keep the original damageFactor. The spell lookup must prefer the active list. A forced critical hit must produce ceil(dmg × crcDamage) and fire HUD_DAMAGE with critical set to true.